The Java-to-C# conversion code is hard to read in several places, and the clutter hides intent. Some offsets are bare numbers such as 2, 3, 4 or 5, when they really mean "skip past this token" (for example `new `, `->`, `*/`, `...`, `this.`). Some arguments carry explicit casts that add nothing. Some temporaries are assigned once and used on the very next line. I want these spots tidied so a reader can see what each offset skips. The converter's output must stay exactly the same for every input.

Several index calculations in the conversion code use literal integers tied to a piece of text. The annotation name start is `annotationIndex + 2`. Elsewhere there are `Substring(4, …)` after a `new ` check, `arrow + 2` for `->`, `commentEnd + 2` for `*/`, `Length - 2` for `.*` and `[]`, `Length - 3` for `...`, and `start - 5` for `this.`. Each number is correct only because it happens to equal a token's length, and nothing at the call site says so. I'll write each one as the length of the token it skips. This keeps the value identical and documents it at the call site. A named constant per token would spread small declarations across many files for single uses, and the token literal is already right there in the neighbouring `StartsWith` or `EndsWith` check. For the annotation offset, I'll confirm which two-character token `annotationIndex` actually points at, so the literal names the right thing. Only the value 2 is certain.

Three calls to `BlockHelper._g495` cast a `List<string>` to `IReadOnlyList<string>` explicitly. `List<string>` already implements that interface, so the conversion is implicit. I still need to check the `_g495` overloads: if one takes `List<string>` or `IList<string>` directly, dropping the cast could change which overload binds. The `out var openingIndex` form has to keep resolving to the same four-argument overload.

The remaining edits inline temporaries used exactly once. These are `caseLine` in the arrow-switch label loop, `value` when appending text that follows a closing brace, `trimmed` in the generic part splitter, and `indexOfNextComma` when computing `splitIndex`. Each is a pure expression evaluated once, so inlining changes neither order nor result.

Some nearby arithmetic, such as `lineEndIndex + 2` inside the `JavadocCommentConverter` condition, could get the same treatment. I'll only touch offsets where the token is unambiguous. Since nothing should change behaviour, the test to lean on is the existing conversion output. Static initializer blocks, multi-label `case … ->` arms, closing lines with trailing text after `}`, annotations, `new` array creation, varargs types, wildcard imports and `this.x.isPresent()` rewrites should all produce byte-identical C#.